Buying something with cash or gold currently increases the player's balance instead of decreasing it. Every purchase (upgrades, locations and so on) hands out free money. Spending should deduct the price so the in-game economy and purchase gating behave correctly.

RemoveCash checks that CurrentCashTotal is at least the value, then adds the value to both CurrentCashTotal and CurrentCashLerpTotal and returns true. RemoveGold does the same check and then adds the value to CurrentGoldTotal. The sign is simply wrong. The affordability checks and the true/false return contract are correct, so callers, probably including the new list cell's purchase path, can keep relying on them. The fix is to subtract instead of add. That is better than having callers pass negative values, which would break the >= guard.

RemoveGold already clamps the total to zero after the update. With subtraction guarded by the >= check, that clamp is mostly a safety net, and it stays. A test should cover both methods. Spending an exact balance should leave zero and return true. Spending more than the balance should return false and leave the totals unchanged. The lerp total should drop along with the cash total.